The battery sensor keeps its private subscriber list under a name that differs from the public estimated-runtime event only by letter case. That makes it easy to mix the two up while reading or editing. The private name should be clearly distinct, with no change in behaviour.

The private delegate field is called EstimatedRuntime. The public event it backs, inside the EstimatedRunTime region, is probably spelled EstimatedRunTime, so the two names differ only in the case of one letter. The event's add and remove accessors take a lock on this before changing the field. The query method reads EstimatedRunTime from Win32_Battery through WMI and fires the field if it is not null. All of that works, but at each use it is unclear whether the code means the event or the field. I will rename the field to EstimatedRunTime_, which keeps the link to the event but marks it as the private backing store. This fits the similar cleanups in other files, such as ap becoming onOutEvent.

The field is private, so only its uses in this class need updating: the two accessors and the null check with its invocation. The locking and the return value stay the same. A test should check two things. A handler subscribed through the event should receive the same integer that the method returns. When there are no subscribers, the call should not throw.